Failover and restoration between primary and backup units do not behave correctly. When a backup takes over a failed unit, its own original configuration can be overwritten with a configuration that is not its own. Restoring it later then reloads the wrong setup. More than one backup may also claim the same failed unit. After the primary comes back, the pairing is never cleared, so the backup stays marked as replacing and the primary stays marked as replaced. This blocks clean recovery and any later failover. Each backup should keep its true configuration, take over exactly one failed unit, and be released fully when that unit returns.

In the takeover code, when a unit fails, the watcher loops over candidate redundant units. In the `else` branch of each of the two similar blocks, it first calls `RedundantUnit.SaveConfigurationToDataNode(...).SaveToXMLFile(RedundantUnit.IP + ".xml")`. It then loads the failed unit's configuration into the backup, silences its data packs, and sets `Replacing`, `ReplacingIP` and `CurrUnit.Replaced`. The existing comment says this save must happen before the overwrite so the file can be restored later. That is the problem. That file is probably written already in the first-takeover path. Writing it again from this branch can replace the backup's real configuration with whatever it is running at that moment, which may be another unit's configuration. Restoration reads `<IP>.xml` back through `new DataNodeFolder(...)`, so it would load the wrong thing.

I'll drop the second save and rewrite the comment to say the file comes from the first takeover. I still need to confirm that the other branch really writes `<IP>.xml` before any overwrite. If it does not, removing this save would leave nothing to restore. Next, none of the four pairing sites leaves the loop once a pairing is made. The loop goes on, so another redundant unit can also load the failed unit's configuration and set the same flags. That wastes a backup, and it corrupts `ReplacingIP` when several backups point at one primary. I'll add a `break` right after `CurrUnit.Replaced = true` at each site, so exactly one backup claims each failed unit. I'll also check that each `break` exits the candidate loop and not some outer loop, given how deep the nesting is.

On restoration, the code reloads the saved configuration when `RedundantUnit.ReplacingIP == CurrUnit.IP`, but it leaves the flags set. The backup keeps `Replacing` and `ReplacingIP`, and the primary keeps `Replaced`. Since the takeover code depends on these flags, neither unit can take part in a later failover correctly. I'll set `Replacing = false`, `ReplacingIP = String.Empty` and `CurrUnit.Replaced = false` after the reload, and fix the comment to match. I'd rather reset here than somewhere else, because this is the one place that knows the pairing has ended. I should check whether other code compares `ReplacingIP` against null instead of an empty string.

Tests should cover several behaviours. With two idle backups and one failed primary, exactly one backup gets the primary's configuration and the flags. The backup's `<IP>.xml` keeps its original contents across a takeover through either branch. After the primary recovers, the backup's own configuration comes back and all three flags are cleared. A second failure of the same primary is then covered again as normal.